Each character needs its own copy of an item whenever it receives one, so that changes such as a stack count never touch the shared item asset. The item copy helpers are being reworked so they can also fill in an object that already exists. Characters must keep getting fresh, independent copies of every item kind after that rework.

Right now Character takes an item, checks its type in order (SO_ItemUsable, SO_ItemBody, SO_ItemHead, SO_ItemWeapon, SO_ItemShield, SO_ItemTrash) and swaps it for the result of that type's one-argument static Copy. An item matching none of these comes back unchanged. I'm changing each Copy helper to take a second argument, the target to write into, in the same style as the two-argument Copy on the plain item class. Once that happens, the single-argument calls here will no longer compile.

I could keep a one-argument overload on every SO type. That would mean two entry points per type, doing the same work, that have to stay in step. I'd rather call the two-argument form and pass null, which I intend to mean "create a new instance". So each SO Copy has to handle null by allocating before it copies fields. I still need to check that every subtype does this, because the plain item class writes straight into its target without a null check. The order of the type checks stays the same. A test should cover every branch: the result is a different object from the source, has the same field values, and changing it (for example a usable's count) leaves the source untouched.